When a selection holds ids like 12, 5 and 2, the id 2 is dropped because its digits end the already-listed 12 ("12;5" contains "2;"). The selection and group-member id strings should list every distinct id exactly once. Otherwise selected elements silently go missing.

The duplicate checks in GetGroupMembersByInt and the selection-gathering code build a ";"-separated string. Before appending an id, they test whether "id;" or ";id" already occurs anywhere in it as text. That is plain substring matching. After "12;5" is built, the id 2 matches "2;" inside "12;" and is skipped. Likewise 1 would match ";1" inside "5;12". The doc comment even describes this textual rule, so it needs rewording to say that ids are appended only when not listed yet.

I could split the string into a set, but that reshapes several near-identical loops. Instead I keep the string and make the match whole-token: append ";" and test StartsWith("id;") for the first entry, and Contains(";id;") for later ones. An empty string still passes, because ";" neither starts with nor contains those tokens. I apply this to the group, selection filter and assembly branches, and to both duplicateFinder checks. GetSelectionIds probably relies on the same pattern and needs a look. The test should select 12, 5 and 2 among twelve elements. It should pin "12;5;2" from GetSelectionIds and a count of 3 from GetSelection, both with and without explicit ids.